The passenger code in the CityBus namespace uses vague throwaway names like `tempVec` for the position it saves while working out a path from the bus stand seat. Together with similar unclear names elsewhere, this makes the logic harder to follow. I'd like descriptive names, with no change in behaviour.

In two places the passenger code does the same thing. It stores `transform.position` in `tempVec` and moves the person onto `busStandSeat.transform.position`. Next it asks `busConductor.busController.GetPathForPassenger(this)` for `pathToBus`, then puts the person back from `tempVec`. The name says nothing about what it holds, which is the position the person must return to once the path has been worked out. I'm renaming it `originalPosition` in both blocks. That is the whole edit here: the save, move, path call and restore keep their order, and the path reversal after it is untouched.

I could pull the duplicated save/move/restore into a helper, but that would be a structural change. This pass is only about naming, so I keep the two blocks as they are. The same cleanup runs through other scripts as well, for example the misspelled `Origianlz` and the generic `temp` locals in `MapHandler`.

Since behaviour shouldn't change, a test should confirm two things. After the path is computed, the person's position equals where it was before. `pathToBus` should also still end at the bus stand seat.